When a player buys energy through the combo purchase menu outside a level (no current scene), the price is taken but no energy is granted. Buying energy should always add the energy, whether or not a level is running. Only the analytics event depends on the scene.

In MenuBuyCombo.UseBoughtItem, every mode's effect sits inside the `GAME.currentScene != null` check. For STEPS or TIME that is probably right, because they act on the running level. Energy is different: it is account state, not level state. So a purchase made from a menu with no scene charges the coins and then does nothing. My fix is to call `ACCOUNT.SetEnergy(5, true)` before the scene check whenever the mode is ENERGY. The `FLURRY.sendEvent` call stays inside the ENERGY case, because it reads `GAME.currentScene.id`. I won't move the whole switch out, since the other modes, and that event call, still need the scene.

For the test, I'll add an ENERGY row to the existing combo-buy theory, with price 20 and count "5". Each case will solve 10 levels and set energy to 0 before buying. Then I'll assert that energy is 5 for ENERGY and stays 0 for every other mode. That pins down both the grant and that the other modes don't grant energy.